The schedule kind and data status codes now use new, upper-case member names, and the schedule kind enum sits in the MonsterDash codes namespace. The schedule document class still refers to the old names, so it no longer compiles and blocks the tool and its new tests. The class needs to be brought in line with the current code names while keeping its behaviour: an invalid default kind, name lookup by kind and DataId, and new entries marked as unsaved. This matters because the per-language code dictionaries and the schedule tests depend on these exact members.

Today DocSchedule starts its scheduleKindCode field at ScheduleKindCode.Invalid. Its data-name getter checks the kind against Stage, Campaign, Gacha, GameBalance, Mission, Mail, ItemShop, Banner, LoginBonus, Marquee and InviteFriend. For each kind it searches the matching entity list on DocMonsterDash.Instance for the entry whose Id equals DataId and returns that entry's name. If the kind is unknown or no entry matches, it falls through to an empty string. The static Create factory builds a new DocSchedule with DataStatusCode.New plus the given schedule id and layer id.

The enum now declares INVALID = -1 followed by SCHEDULE_GAME_BALANCE, SCHEDULE_STAGE and the rest in upper snake case, so none of the PascalCase members exist any more. The tests also use DataStatusCode.VALID, which shows the data status codes were renamed the same way. The status meaning "new and unsaved" is now INSERT. This class is one of the callers left behind, and that is the whole cause of the break.

The fix is a straight rename of each reference to its new member, with no change to the branching or the lookups. I could have added aliases or kept the old names as obsolete members in the enum so this file stays untouched. But the code container dictionaries and the tests are written against the new names, and two spellings of the same value would only invite drift. A switch over the kind would read better than the if/else chain, but that is a separate cleanup. Here I want the control flow to stay exactly as it is, so the only risk is picking the wrong member.

The member names need care. The mission kind is declared as SCEDULE_MISSION, without the second H. It is unclear why it is spelled that way, but the enum, the code container and the test InlineData all use that spelling, so I have to reference it as declared. Correcting it belongs in its own change that touches every use together. The game balance branch keeps its oddly named local, docCampaignEntity, and still reads GameBalanceName. I leave that alone to keep this change mechanical. ScheduleTypeCode.Invalid on the neighbouring field stays as it is, because ScheduleTypeCode still uses PascalCase members such as Always and MultiDayOfWeek. Only the summary comment on Create needs its wording changed from New to INSERT so it matches the code.

The INVALID default keeps the value -1, and it still matches no branch, so a schedule with no kind set still produces an empty name. Other users of these enums, such as the schedule layer code and any serialisation that writes enum names as text, probably need the same rename. Those still need a look, because saved XML that holds the old names might no longer deserialise.

A test should pin down several things. A freshly constructed schedule reports INVALID as its kind. Create sets DataStatusCode.INSERT along with the given ids. For each kind, the data-name getter returns the name of the entity whose Id equals DataId, and it returns an empty string when nothing matches or the kind is invalid. The existing check that a GAME_BALANCE schedule shows "ゲームバランス" as its kind name already covers the link between the enum and the code dictionary. The mission case is worth including on its own because of its unusual spelling.